When a Twitch integration picks a spot on the level grid, the height it uses comes from whatever the downward ray hits first. If a character or prop stands on that spot, the thing ends up on top of them instead of on the ground. The height should always come from the floor.

The code clamps the grid coordinates and lerps between the level's min and max bounds. It then casts a ray straight down from above max.y and sets position.y to the first hit. No layer mask is passed, so any collider counts. That includes character controllers, props and anything else on the spot, and whatever is spawned there gets placed at their height. The fix is to limit the raycast to the floor layers by passing a mask of "Ground" and "Environment". I also want a short comment at the hit variable saying the ray is meant to find the ground, not an occupant.

Using a RaycastAll and keeping the lowest hit would also work. It is heavier, though, and could still land on a low prop, so a layer mask is cleaner. One edge case: if nothing on those layers lies under the spot, the position keeps min.y. The boss level puts its ground collider on the "Ground" layer, which fits this. Other levels probably need a check that their floors are on one of these two layers. A test should stand a character on a grid spot and confirm the returned y matches the ground, not the top of the character.